In the waybill-numbering routine, the local holding the sorted order list is named `order2`. The name says nothing about what it holds. Please give it a descriptive name so readers can see at a glance that it is the list sorted by print number. Behaviour must not change.

The routine takes `txtLgstNum.Text` as the starting waybill number. It casts `_orderEntities` to `List<Entity>` and sorts that list in place with a `ListComparer<Entity>` keyed on "deliveryPrintNo". It then loops over the list and reads each entity's `deliveryPrintNo`. The existing comment already says the caller's list is sorted in place and that numbers are handed out in that order. The variable name `order2` hides this, because it reads like a second, separate collection. Renaming it to `sortedOrders` makes the ordering dependency obvious.

This is only a rename of a local variable, so only its three uses need to change: the declaration, the `Sort` call, and the `foreach`. I am not turning the cast into a copy. The comment states that sorting the caller's list is intended, and changing that would change behaviour. If `_orderEntities` is not a `List<Entity>`, the `as` cast still yields null and the code still fails as it does today. No new test is needed beyond confirming that waybill numbers are still assigned in `deliveryPrintNo` order.